Two test classes each build the same kind of place package by hand: a cache database with a floor, a template and a system made from the template's current version, plus the project files beside it, zipped. The two copies have already drifted apart, since one writes the project file and the other does not. I want a single way for tests to build such a package into a folder of their choosing. Then the place-first message tests and the local package import test stay in step when the export format changes.

Today `ALocalPackageIsReadForImportAndOpenedLocallyUntilItIsReloaded` in `MessageTests` does everything inline. It creates a temp folder and calls `MyRoomPlaceExportHelper.CreateCacheDb`. It inserts the rows through `SqliteDbAccessService`, ending with the `TemplateArtifactVersionResponseDto`, and writes a two-byte project file under `Templates/<artifact>`. It then zips the folder to `{place}.zip` in `service.Folder`. `Issue83PlaceFirstMessagesTests_w83d` repeats the database part, naming the zip `{place}-w83d.zip` in the same service folder, but it never creates the `Templates` folder or the project file. That gap is the drift I want to stop.

I'll lift the building into an `internal static` method on `MessageTests`. It takes the target folder and the five ids and returns the zip path. The ids stay parameters, not generated inside, because both tests later assert against the place, system and version. The folder is a parameter too. The import test still writes into `service.Folder`. The w83d test gives it a fresh temp subdirectory of its own, which also drops the need for the `-w83d` suffix. A shared fixture or base class would also work, but the two classes use `SignedInService` differently, and a static helper is the smallest step. Once the w83d file stops building the package itself, it no longer needs its `MyRoomLocalExport`, `TelsaTra.Dto` and Sqlite usings.

The w83d test now gets a package that includes the project file. That test should probably still pass, because the package only gains content, but it needs a run to confirm. Both tests should keep checking what they checked before. The helper should keep asserting that `CreateCacheDb` succeeds, so a broken cache setup fails loudly in either test.